The challenge intro panel's PvP reward coroutine can run before the session or challenge inventory is ready, and it can also run before enemy info exists. It then throws null reference errors. The panel should wait until that data is available before filling itself in, and skip the enemy leader model if there is no enemy info.

In UpdatePanelPvpRewardGui, the guard at the top is an `if` that checks NSession.sm_Session and NChallengeInven.sm_Instance and yields once when either is null. It does not loop. After one frame the coroutine goes on and dereferences the inventory even if it is still null. The fix is to turn that `if` into a `while`, so the coroutine yields frame by frame until both exist. One edge case is that if either one never appears, the coroutine just idles. I accept that, since nothing useful can be drawn without them anyway.

Further down, the enemy leader model check reads m_PvpEnemyInfo.m_MasterCardInst without checking m_PvpEnemyInfo itself. Once the inventory exists, the enemy info may probably still be unset, so I add a null check on m_PvpEnemyInfo to that condition. A test should start the coroutine with a null session, then with a null inventory, then with null enemy info. It should confirm there is no exception, and that the model loads once the data arrives.